The balance report does not correctly add the transactions made since the last period closing: the transaction part of the query does not line up with the transaction table, and the report also has to run on SQLite as well as MariaDB. Each customer should get one row with opening balance, recharges, sales and remaining balance.

The report query unions two parts. The first takes each customer's opening amount from t_info_balance_data of the latest closing at or before the start. The second sums recharges (tr_type 2) and sales (tr_type 1) from t_info_transaction, but it reads d2.cust_code. The transaction table's customer column is cust_number. So that part probably fails on an unknown column, or it cannot join the opening row under the same cust_name and cust_number when the outer query groups. Adding a cust_code column to the transaction table would only duplicate data. Selecting d2.cust_number directly fits the outer select and its GROUP BY. The opening part keeps its cust_code alias.

The bounds also need attention. The query compares timestamp with the closing's timestamp and with UNIX_TIMESTAMP(@1), which is in seconds. So GetTimestamp must return seconds, not milliseconds, and the transaction entity's timestamp becomes a long. On SQLite, IF and UNIX_TIMESTAMP have to be registered as functions. A test should cover both backends with one customer. It should check that a cancelled sale (opera_type 3), a transaction before the closing and one after the end date are all left out, and that exactly one row comes back with the right cust_number, recharge 50, sale 30 and remain 120.